The test server answers room visits and Home badges from fixed data, not from what its store holds. Every random visit, friend cruise and watering cruise lands on the same user, whatever blocks, friendships or waterings exist. The menu badges are a hand-set blob that nothing in the game updates. Visits should skip users who block or are blocked by the player, cycle through real friends, and skip users already watered today. Badges should count real quests, friend requests, unread talk, the day's omikuji and reached event rewards, so tests exercise real game behaviour.

Right now the visit test gets to the Room for all three footer visits (sub-buttons 2, 3 and 4) and always finds user 1002 there. The only way it reaches the "nobody" popups is by deleting every user except 1001 from `Store.users`. That tells me the server's visit handlers pick from the user list and ignore everything else: no block check, no friend list, no watering history. The badge test has the same problem. It sets `menu_state.badge_state.talk_unread_count` by hand and reads the number back, so the menu state is probably a stored object returned unchanged, not something worked out from the player's data.

I want the handlers to read the records the store already keeps, or will keep: `blocks`, `waters`, `friends` as `PairRecord`s, `notes` as `NoteRecord`s, and `event_progress`. The random visit should still prefer users who started near the player, which is why `prefer_close_start_flag` stays asserted. It should drop anyone who blocks the player or whom the player blocks, so with 1002 blocking 1001 it has to move on. The test expects 1900, a user the player watered today, so watering must not exclude anyone from a random visit. The friend cruise should cycle through friends. With one friend, 2002, two visits in a row both land there. The watering cruise should cycle through users not watered today, giving 1901 and then 2001, which means the cursor has to move forward between calls and not restart. How the server keeps that cursor needs a look: probably per player in the store, keyed by cruise type.

I'm not hiding the empty cases behind deleting users, because that only proves the empty-list path. The real conditions are no friends, everyone watered today, and everyone blocked. Order matters there. Blocking everyone first would also empty the cruises, so the random visit goes last, and blocks are added just before it. "Today" has to be checked against `created`. I use the current Unix time in seconds for the test records, so they fall inside today unless a run crosses midnight. That is worth keeping in mind, but it is not something to design around.

For badges, the quest badge and label should come from real quest state. From the seed that now gives "11" and the closet quest, where it used to give a single furniture quest. The footer's MainButton1 badge of 2 should be the sum of the seed's one received friend request and one unread talk message, with each sub-button carrying its own 1. MainButton2's 1 probably comes from the note another player left on the square a minute ago. The omikuji badge should show until the player draws that day and then vanish, so the draw must be recorded where the menu state reads it.

The event banner badge should count reward thresholds the score has reached. The test names them as 100, 300 and 1000, so a score of 1000 reaches all three and gives 3. The banner is only built once its picture loads, so the badge arrives with the next `UpdateBatch`. That is why the score is set before calling it, not at login.

The test should pin down exact user ids for each visit in sequence, including the repeat on a single friend and the forward step on the watering list. It should check the three distinct empty messages under their real conditions. For badges it should check that each count comes from seed or store records and not from a preset field, and that the omikuji badge clears after a draw. A small `Visit` helper keeps the tap sequence in one place, with a 2-second wait for every visit.